Two bugs in the transform helper class. First, the three queries that return camera direction vectors from the inverse of the view matrix share one cache with UnProject and Screen2World, which cache the inverse of the world-to-screen matrix. Calling one kind and then the other, with no transform change between, gives results computed from the wrong matrix. Each query should always use its own inverse. Second, rotating about a pivot with mode 11 records two entries in the supplied list. It should record exactly one, so the step list replays correctly.

Right now the direction-vector methods each set up a unit vector in p (one along y, one with y and z zero, one along z). Then they check `inverted`, fill `invert` with `view.inverse()` if it is not set, post-multiply by `invert`, and normalize. The existing comment admits the problem: UnProject and Screen2World use the same `inverted`/`invert` pair to hold the inverse of w2s. Whichever kind of call runs first after the flag is cleared fills the cache. Every later call of the other kind until the next reset reuses that matrix. So a direction query after an unprojection is computed against inverse(w2s), and an unprojection after a direction query uses inverse(view).

The fix I want is a second cache: an `invertView` matrix with its own `viewInverted` flag. The three direction methods use only that pair, and UnProject and Screen2World keep `inverted`/`invert`. I could instead drop caching from one side and invert every time, but that costs a full inversion per call in code that may run often. Clearing the flag whenever the matrix kind changes would thrash. Two independent caches are the simplest correct shape. The new flag must be cleared wherever `inverted` is cleared today, which is the point right after `m2s.preMultiply(view)`. I still need to check whether `view` can be changed anywhere that does not pass through that reset; if so, that place needs the same clearing.

The pivot Rotate translates w2m to the pivot, calls the plain Rotate, translates back, and rebuilds w2v and w2s. According to its comment, when mode is 11 the nested call logs its own step as well as the pivot entry, which gives two entries. I'll pass 0 to the nested call when mode is 11 and pass every other mode through unchanged. Mode 0 probably means no logging, but I should confirm that in the plain Rotate and make sure 0 causes no other side effect. I'll also update the comment.

Tests should call UnProject or Screen2World, then each direction method, then repeat in the opposite order. Each result should match a freshly computed inverse of the right matrix. A further test should change the transform between calls to check that both caches are invalidated. For rotation, a pivot Rotate with mode 11 should add exactly one element to the list, and the resulting w2m should match what the old code produced.